Coins earned during a round get counted twice in the player's lifetime "coins earned in games" total when the app is sent to the background mid-round and then resumed. The round's coins should be added exactly once, however many times the round is saved, since analytics now reports this total. Also make sure a slowdown that has been fully recovered does not stop the next slowdown from applying.

Right now the round's save call passes PlayerInfo.Instance.BalanceInGames + GameCoins to SetData. That save runs more than once per round: when the app is paused or backgrounded, and again at game over. Each call adds the whole GameCoins of the round to the stored total, so one pause doubles it. Skipping the save on pause would lose progress if the app is killed in the background, so I'll keep saving and track how much of this round's GameCoins is already in BalanceInGames. Each save adds only the difference, then records the new amount. The tracker has to be reset to zero with GameCoins when a round starts, or a replay would subtract the previous round's coins. This matters more now because the exit event reads BalanceInGames for UserTotalCoinsEarned.

In the round test I'll add a pause and resume just before the last moves and then assert BalanceInGames is exactly 2 at game over, matching the coins shown. For ErrorSpeed I still need to look at how the slowdown is taken back. A test should broadcast a 1.5 slowdown, wait 2.5, and check the lap time is back to normal. Then a second 1.5 broadcast should raise it by exactly 1.5, so leftover state is neither kept nor blocks the new slowdown.